The per-frame state line the harness prints has a wrong field: `vel=` reports the velocity of the character object's Rigidbody2D, but every other physical field (`pos`, `rot`, `ball`, `line`) describes the ball. Expected outputs built against it hide real ball motion. Separately, the retry button and the try-count text are kept alive across scene loads through a harness-only flag rather than the normal Unity way of persisting objects. Setup should persist them the way a real Unity scene would, so level reloads behave as in the game.

The snapshot method gathers the ball, its LineRenderer, the level text and the block, then builds one string. Position and rotation come from `ball.transform`, but velocity is read twice from `character.GetComponent<Rigidbody2D> ()`. That is a mismatch: the character and the ball are separate objects here (the LineRenderer and SpriteRenderer are taken from the ball). So `vel=` shows the character's body rather than the ball it claims to describe. I'll read the Rigidbody2D from `ball` once into a local and format its x and y, which also removes the duplicated lookup.

While there, the line field is assembled awkwardly. A Vector3 `end` is computed from `positionCount > 1` alone, and the format string then checks `line.enabled` and `positionCount` again before printing it. I'll build the finished text up front: when the line is enabled and has more than one point, give the formatted x,y of point 1, otherwise "off". The output stays the same in every case, and the format string just prints `line={end}`.

In setup, the retry button and trytext are made, then looked up again with `GameObject.Find` to add a RectTransform and to set `kept = true` on both. Re-finding by name is fragile and unnecessary when `Make` already returns the object, so I'll hold them in locals and add components directly. The `kept` flag is probably a test-stub detail; game code and Unity itself express persistence through `UnityEngine.Object.DontDestroyOnLoad`. Calling that on both objects matches the comment that they stay with the Canvas. I still need to check that the stubbed Object and scene loader honour DontDestroyOnLoad the way they honoured `kept`. If they don't, the retry and trytext lookups in the snapshot will fail after the first reload. That part of the stub may need adjusting together with this.

A test should pin down that `vel=` tracks the ball: after a shot the value should be nonzero and match the ball's motion, while the character's body could stay still. It should also cover a level reload, where `retry=` and its alpha must still resolve. The `line=` field should print "off" both when the renderer is disabled and when it has fewer than two points.